The test in which a paid user opens an advert and calls the seller is skipped. It finds the call button by reading a line number off the advert page, and the joined text screen numbers that page differently, so the lookup breaks. The test should run again and still check that tapping call dials the seller's number and records the call on the server.

The test waits for AdvertCarDetailsPage with the ic_heart image. It then uses a regex to pull the number of the line just before the heart line, treating that as the call button, and taps that number. This couples the test to how the screen numbers lines. Since the joined text screen numbers things differently, the number no longer points at the call button, and the test carries a Skip. Tuning the regex to the new numbering would break again on the next layout change. So I want to tap the button by what it shows.

The call button renders the phone icon's glyph, \uE82A, and TapUntil already accepts visible text, as the "Прогнозная цена продажи" tap shows. Tapping that glyph removes the regex and the int.Parse. I'll keep the Until wait for the page so the glyph is on screen before the tap. I still need to confirm no other control on that page shows the same glyph. The assertions stay as they are: "[dial] +79161234567" is printed, and AdvertCalls holds (1007, "+79161234567"). Then I can drop the Skip.